The pop-in animation for the speech bubble text can stop short of its end state. The alpha may finish just below fully opaque, and the scale may not reach the curve's final value. The bubble should always settle at full opacity and the intended final scale, whatever the frame timing.

The coroutine in SimpleBubbleText drives m_alphaGroup's alpha and localScale from normalTime, which is elapsed / time. The loop runs while elapsed < time. Each pass applies the values and then advances elapsed by Time.deltaTime. Once elapsed reaches time the loop exits, so the values applied on the last pass used a normalTime below 1. The alpha and scale freeze a little short of their targets, and the existing comment admits this.

The simplest fix is to apply the end state once after the loop. That means alpha = 1 and the same Lerp to Vector3.one plus 15%, with the curve evaluated at 1. This reuses the scale expression, so the curve's end value still decides the final scale. Clamping inside the loop would not help, because the exit check happens before the values are applied. The outdated comment goes, and a short note explains the final assignment. A test should drive the coroutine with uneven delta times and confirm that alpha ends at exactly 1 and the scale equals the curve's value at 1.